The service panel's helper that counts units not yet detected is named as if it counted detected units. A comment has to warn readers about this, and the misleading name invites bugs. The first-group lookup also hardcodes the number of unit states. Both should read correctly and stay in step with the enum.

GetDetected walks mOrder.mUnits and increments a counter for each unit whose mDetected is false, so it actually returns the undetected count. Its doc comment even says "despite the method name." SetCoinsCost relies on that: mCoins is interactable only when the result is greater than 0, meaning at least one unit is still hidden. The logic is right and the name is wrong. So I'm renaming the method and its local to undetected and dropping the apology from the comment, rather than flipping the logic to match the old name. Other callers of GetDetected elsewhere in the project probably exist and still need a look and an update.

GetFirstGroup loops i from 0 to a literal 6 and matches each service's (int)mType. I'll bound it by (int)UnitState.Count so it follows the enum. This assumes a Count sentinel sits last in UnitState, which I still need to confirm or add. A test should pin two things. The coins button is enabled exactly when some unit is undetected. GetFirstGroup returns the same group as before for every existing state.